Several shared enums have been renamed across the project: number fields are now `DataType.Numeric` and picture fields `DataType.Photo`. The URL kinds used for the public address lookup have new names too. This file still refers to the old members, so it no longer builds against the updated definitions. Please bring it in line so the project compiles again. The behaviour must not change: "min,max" range checks on number fields, the fallback base URL when no internet URL is configured, and the duplicate-picture cleanup and file/photo field scans should all work exactly as before.

This file uses old enum member names in four places. The range-rule branch tests `dataType == DataType.Number` before treating a "min,max" rule as a numeric range. The base-URL fallback tries `UrlType.Web` and then `UrlType.Mobile` from `Sys.PublicUrls` when `Sys.InternetUrl` is empty. The duplicate-picture cleanup builds SQL with `(int)DataType.Picture`. The file-field loop records `okmFld.DataType == DataType.Picture` into `isPictLst`. The neighbouring files in the same rename already use `DataType.Numeric`, `DataType.Text` and similar, so these old references probably no longer resolve.

The fix is a straight name-for-name swap: `Number` becomes `Numeric`, `Picture` becomes `Photo`, `Web` becomes `Public` and `Mobile` becomes `Inner`. I won't add aliases or keep the old names around, because the rest of the codebase has already moved and mixed names would only cause confusion. The one point I need to confirm is the URL mapping. Public should stand for the old web address and Inner for the old mobile one, and I still need to check that against the `UrlType` definition so the lookup order stays the same.

There is one real risk. The SQL casts the enum to an int and compares it with values stored in the Fields table. If the rename also changed the numeric values, old rows would stop matching and the cleanup would quietly skip picture fields. I need to check that `DataType.Photo` keeps the old integer value, and the same for any other member that gets persisted. Any other unconverted references in files I haven't touched still need a look. A test should cover three things: a number field with a rule like ",5" or "3," is still checked as a range; the base URL falls back in the same order; and picture fields are still found by the cleanup query.